The voicemail export code uses vague local names. `tempVoiceList` holds the voicemails the user selected, and `result` holds a file-copy return code. A reader has to trace each one back to learn what it means. They should be renamed so the intent is clear at a glance, with no change in behaviour. This is part of a wider naming tidy-up across the recovery code.

In the voicemail export, `voiceMailDataDal.VoiceMailList.FindAll(n => n.IsSelected == true)` is stored in `tempVoiceList` and then appended to `voiceMailList`. The name hides the fact that these are the selected items. Later, `ToolsBag.Tool.Tools.TryCopyFile` returns an int that lands in `result`. That value is compared against -39, which flags a full disk: it sets `IsSkip`, calls `OnDiskSpaceException` and breaks. It is also compared against 0, which increments `SuccessCount`. Nearby code could easily have its own "result", so `copyResult` makes it clear which operation is being checked. I'll rename these to `selectedVoiceMails` and `copyResult`. The existing comments about -39 and 0 already explain the codes, so I'm keeping them.

This is a pure rename. The null check, the `AddRange`, the early break and the progress increment all stay as they are. I'm not restructuring anything, such as dropping the probably redundant null check on `FindAll` or turning the codes into constants, because the goal is clarity without risk. The sibling voicemail file is getting the same kind of renames. The only check needed is that both names stay local and compile. Existing export tests should pass unchanged: a full-disk code of -39 still stops the export and sets the skip flag, and only a 0 return is counted as a success.